Tapping "Track Order" on the order success screen should open the main screen with the orders tab selected, so the user sees the order just placed. Today the main page picks that tab by inspecting what sits beneath it in the navigation stack. This is fragile and couples the main page to the success screen.

Today TrackOrderCommand only pushes MainPage with the order as navigation data. MainPage has no view model to receive that data. Instead its OnStart looks at Navigation.NavigationStack, and if the page just below it is an OrderSuccessPage it sets _shownTab to 1 before calling ShowTab. This makes MainPage depend on its caller's type and on the shape of the stack, which the navigation service may probably change. I want the success screen to say which tab it wants, so I'll drop that check from OnStart.

I'll make the command async. It awaits PushAsync and then sends a "GoToTab" message with index 1 through MessagingCenter. I send it after the push so that MainPage has started and its own ShowTab in OnStart can't override the choice. I still need to confirm that MainPage subscribes to "GoToTab" with an object sender and an int argument, and that it handles the message after start. A test should run Track Order and assert that MainPage is on top with the orders tab visible.